In the method that removes ICMS from the PIS/COFINS calculation base, the local variable holding the recomputed base is called `base0`. That name says nothing about what the value is, so the logic is harder to read and review. Rename it so the name says it is the base with ICMS excluded. Behaviour must not change.

The method returns the item unchanged when there is no rule, when `FlgExclusaoIcmsBasePisCofins` is off, or when `ValIcms` is zero or below. Otherwise it computes a base with `ArredondamentoErp.BaseCalculoPisCofins(item.Subtotal, item.ValIcms, true)`, truncates it to two decimals, and stores it in `base0`. That one value then feeds both the PIS and the COFINS fields (the vBC plus the tax amount truncated from the rate times the base over 100). It does this only for items whose situação tributária is not 8. The name `base0` hides the fact that this is the ICMS-excluded base, and that fact is the whole point of the method. I'm renaming it to `baseSemIcms`.

This is a local rename only. Every use sits inside this method, so nothing else in the project needs to change. I'm not touching the order of truncation, the CST 8 checks, or the early return. Existing tests that check the ICMS-exclusion values for PIS and COFINS should still pass as they are. Those tests should keep covering the CST 8 skip and the zero-ICMS early return.